The popup prefab built for the test scenes is only a panel with a message and a close button. It has nothing visual for its fade to act on beyond the panel itself. The popup should also carry an icon that fades along with it, so that a sprite child's fading gets exercised in the generated scenes.

MakePopupPrefab builds a 500 by 400 UI panel with an Image, an AlphaController, a "Message" text and a "CloseButton" wired to closer.DestroySelf, then turns it into a prefab through Driver.Prefab. The panel's only children are UI elements. Whatever the AlphaController does to the popup's children, it never meets a sprite. The other scene-building code leans on MakeSprite and on components that copy alpha, such as the postcard caption's AlphaColorCopy. A sprite under the popup keeps the prefab in line with that.

My plan is to add a "Icon" sprite through the existing MakeSprite helper, parented to the popup, at size 1 by 1, before the message and button, and to update the summary to match. I won't add a component just for the icon. Whether AlphaController actually reaches a SpriteRenderer child under a canvas panel still needs a look. A test should instantiate the popup, check that an "Icon" child with a sprite exists, and confirm its alpha follows the popup's fade and that it goes away on close.